Several problems in the SVI USB control wrapper need fixing. Counting boards, or failing to enumerate them, leaks the unmanaged buffer that receives the board count. The "device open" flag is set even when opening the board fails. For example, if a board is unplugged between enumeration and selection, the app still believes it is connected. An I2C register read also ignores a failed sub-address write and reports success if the read happens to work. Cleanup should happen on every path, the open state should match reality, and a failed address write should fail the read.

`GetBoardNum` calls `SVIUSB20_EnumDevice` with an unmanaged pointer `NumP` and reads the count with `Marshal.ReadInt32`. It returns directly from both branches and never frees the buffer. The enumeration path that builds the board list has the same problem: on failure it calls `NativeMethods_SVI.End()` and returns null without freeing `Num`. Whether `Num` is freed on the success path still needs a look. I'll read the count into a local, call `FreeHGlobal`, then return it, and free in the else branch as well. Doing this per branch keeps the existing straight-line style. A try/finally would also work, but the flow here is simple enough.

In the device-open routine, `Open(2)` returns a status that is stored in `ret` and then ignored, and `deviceOpenFlag = true` is set unconditionally. I'll set the flag only when `ret == 1`, the success value this code already checks for. `DeviceClose` and the other callers probably rely on this flag, so it's worth checking that nothing assumes a select always leaves the flag true. A test should switch the simulated driver to report one board, reselect the second board, and assert that `deviceOpenFlag` is false.

In the I2C read, both the restart and non-restart branches first write the sub address with `SVI_I2C_OneBlockWrite` and then assign the read's result to the same `ret`. The write status is therefore lost. A sibling wrapper keeps two separate results and checks both after the read. I prefer to gate the read itself on `ret == 1`. If the register pointer was never set, a read would return data from an unknown address, so there is no point issuing it, and the write's failure code then becomes `ret`. One edge case: when the read is skipped, the native buffer still gets copied into the managed buffer afterwards. The result has to be judged by `ret`, not by the buffer contents. I'll also update the comment so it no longer says only the read decides success.

The other wrapper and the script parsers change alongside this, so behaviour stays consistent across the project.